Across the relation classes of the ShipSure data layer, every EntityRelation constructor call casts its relation-type argument to SD.LLBLGen.Pro.ORMSupportClasses.RelationType, even though the value passed is already a member of that enum. The redundant cast adds noise to very long lines and invites analyzer warnings about unnecessary casts. Those lines are hard to read and review. I want these calls to pass the relation type directly, consistently across all relation classes, with no change to any relation's type, navigator name, PK-side flag, field pairs or inheritance info.

Each relation getter here builds an EntityRelation from three arguments: a relation type, a navigator name such as "ChartDetails" or "ChartMasterDetails", and a flag that is true for these OneToMany relations. The first argument is written as a cast to SD.LLBLGen.Pro.ORMSupportClasses.RelationType applied to SD.LLBLGen.Pro.ORMSupportClasses.RelationType.OneToMany. That cast converts an enum value to its own type, so it does nothing at compile time or at run time. It only lengthens lines that are already long and trips the usual redundant-cast warnings.

The fix is to drop the cast and pass the enum member as it is. I could instead shorten the whole expression with a using directive or an alias. But the surrounding code fully qualifies nearly every type, including InheritanceInfoProviderSingleton and the other entities' field classes, so adding a using in a few files would be inconsistent. It would also spread the change past what is needed. Removing only the cast keeps the qualified style and makes the smallest change that gets rid of the noise.

Overload resolution is not affected. The argument is already typed as RelationType, so the same constructor is chosen. That holds for the OneToMany calls here and for the ManyToOne calls in files like the invoice-detail relations, where the flag is false. Some calls put a space between the cast and the operand, so I need to search for both spellings to catch every place. Everything after the constructor stays as it is: the AddEntityFieldPair calls, with the PK field first, and the InheritanceInfoPkSideEntity/FkSideEntity assignments. Since behaviour should not move at all, the check is that the project builds without new warnings and that the existing relation and fetch tests still pass. A test could also assert that, for example, the ChartDetail relation from DepreciationType still reports OneToMany and joins DprId to ChdDeprecType.